The 260-character file name limit is typed as a bare number in several places: the three rename checks in RenameComponentOrchestrator and the program, function and function block creation paths. Each copy could be changed separately and drift apart. The limit should be defined once and shared, with no change to what is accepted or rejected today.

RenameComponentOrchestrator has three rename branches. Each rejects a new name when `tuple.newName.GetSourceCodeFileName().Length > 260` and builds a `UserProjectErrorResult`. The creation code for programs, functions and function blocks filters the combined path with `Length < 260`. The number only appears as a literal, so nothing ties these checks together. Changing the limit means finding every copy, and missing one makes rename and create disagree. I'll point all six sites at one shared constant, `Constants.MaxFileNameLength`. It must equal 260 so current behaviour holds.

I'm deliberately not unifying the comparisons. Rename checks only the file name with a strict greater-than, so 260 passes and 261 fails. Create checks folder plus name with a strict less-than, so 260 fails and 259 passes. Making them match would change which names users can enter, and that is a separate decision. It is probably worth a look later. Tests should pin both boundaries against the constant. On rename, 260 must pass and 261 must fail in each branch. On create, a combined path of 259 must pass and 260 must fail.